Several receipt screens in the Account.Declaration module have no UI tests yet. These are the re-exam receipt, the other-receipt screen, the receipt book, the tuition discount screen and the expected-receipt (student plan) screen. Without tests, regressions in how these screens list items and save money slip through unnoticed. Please add UI tests that exercise each screen end to end against the database and check what lands in the tables. The shared fixture should support whatever data these screens need, and it must leave nothing behind after each test.

The test class already has a Fixture that takes a receipt segment group and a status. Its constructor seeds a course, a training level, a special branch and the related student data under a unique prefix P. Its cleanup deletes receipts, plans, re-registrations, books and the segment. Existing tests drive frmReceipt2 through OpenReceipt and check helpers such as NoHocPhi. The fixture always assumes the group already exists, which holds for the built-in ones like HocPhi and ThiLai.

The other-receipt screen needs a group marked IsOtherReceipt. I don't want to depend on one existing in the database, so the fixture should create its own. I'll treat any group id above 100 as "make a throwaway group": insert into ACC_ReceiptSegmentGroup with IsOtherReceipt = 1, IsSystem = 0 and IsRequired = 0, using P as the code. The threshold only has to separate built-in ids from the random ids the test picks. Those random ids fall between 900000 and 990000, so the chance of a collision is small. Cleanup then deletes the group by code P. The group service probably caches its list, so I also set ACC_ReceiptSegmentGroupService.HaveNewData = true after the delete so later tests don't see a stale group. Whether the cache is really static needs a look, but setting the flag costs nothing.

The re-exam test needs a subject row. Cleanup should delete SIM_Subject by P, and that delete has to come after SIM_ReRegister is cleared, since the re-registrations point at the subject. I seed two re-registrations: an exam one for 200000 and a re-learn one for 700000. Then I set frmReceipt2.Instance.ReceiptSegmentGroupID to 4, the same way frmRMain does, and open the form. The item table must hold exactly one row, named after the subject. That pins down the filter on IsExamRegister. After I tick the row and save, ACC_ReceiptDetail2 must hold 200000 for that ReRegisterID, on a receipt in group 4 with a total of 200000.

For the other receipt, I clear frmOtherReceipt.Instance.ReceiptSegmentGroupID, choose the throwaway group in the lookup, find the fixture's segment row by ReceiptSegmentID, tick it and save. Then I check that ACC_ReceiptDetail holds 1000000 for that student and segment. The row index comes from the table rather than being assumed to be 0, because the group may list other segments.

The receipt book test doesn't need the fixture. It uses a unique code, fills the detail fields, saves with an OK answer, waits for the row and checks TotalReceiptNo is 50. Then it focuses that row, deletes with a Yes answer and asserts the count is zero. A finally block removes the code in case any assertion fails partway.

The discount and student-plan tests both call f.Plan, set the course on the UClass1 control, pick the segment, search, wait for the student, select all rows, apply a value and confirm the save. For the discount, the plan from Plan(500000, 2, 0) should total 750000 after a 25 percent cut, and DiscountUser should be "administrator". For the plan price, Plan(500000, 2, 10) with the new price of 600000 should give 1080000. That assumes the third argument works as a 10 percent reduction, which I'll confirm against Plan before relying on it. Each test closes its form so no open window leaks into the next test.